The COSFIMControls input editors cannot be built or exercised as they stand. The lava editor, like several sibling controls, depends on a numeric spinner and a message helper that the project no longer resolves under the names it uses. I want the lava editor to compile against what the project actually provides. It should keep its behaviour, including the info message shown when no row is left to remove, so the editors can be tested under Xvfb.

LavaControl declares and constructs its numericUpDown as DRARODOR.Controls.NumericUpDownEx. A sibling control builds the same field from DRARODOR.Component.NumericUpDownEx, so the spinner is spelled two different ways across the editors, and probably neither resolves any more. I am pointing both at a single COSFIM.Controls.NumericUpDownEx, in the field declaration and in InitializeComponent. Those two places must agree or the designer code will not compile. The remove handler calls MessageUtil.InfoMessage through a using DRARODOR.Util. Other files in this pass are dropping that import too, so I remove it here and call DRARODOR.Util.InfoMessage fully qualified. I still need to check that DRARODOR.Util really exposes InfoMessage at that path. Qualifying the one call seems better than keeping a namespace import that only serves it and could clash with other names.

Behaviour should not change. The guard still fires when lastSelRow exceeds lavaCollection.Count, it shows the same Korean message ("더이상 제거할 Row 가 존재하지 않습니다."), and it returns before removing anything. A test should build the control on the hand-made Han River fixture and check that the lava sheet shows the dam's lava data. It should also check that clicking Button_Remove with the selection past the last row leaves the collection untouched. If that path opens a modal box under Xvfb, the test will need a way around it.